The marker art test compares the road and shop frames by their first tuple element, `Item1`. That hides what is being checked, and it will break if the frame shape changes. Make the assertion name the plate it compares, so the test states its intent and tracks the current `Frame` result.

In `IndicatorAndArtRules`, the test builds a `MarkerArt` and checks that road and water share a frame and that apple and treasure share one. It then asserts that road and shop differ by comparing `Frame(...).Item1`. The only other change here is to that one assertion, so `Frame` probably already returns something whose first part is exposed under the name `Plate`, such as a named tuple element or a record property. If that is right, `Item1` either no longer compiles or only works as an unnamed fallback, and either way it hides the meaning.

I will compare `.Plate` instead and leave the whole-frame `Assert.Equal` checks and the treasure pixel checks as they are. I still need to look at `MarkerArt.Frame`'s signature to confirm the member is called `Plate` and that it supports `!=`. The test should keep pinning down the fact that road and shop use different plates, while road and water stay equal as whole frames.